On Linux under Mono, the designer loses images and templates that sit in folders or files whose names contain capital letters. For example, a photo in "Eigene calvato Projekte/Foto.jpg" is dropped on a page and the project is saved. After reopening, the image slot comes back empty. Background images, templates that are loaded or saved with their content, and item files all fail in the same way. Windows does not show the problem. Projects should reopen with all images intact, and templates should load on a case-sensitive file system, without changing how paths are stored.

In this class, code that touches the disk passes the stored path straight to the file APIs. The background refresh checks `File.Exists(m_sBackgroundImage[PageOnScreen])`. If the file is missing, it clears the slot and returns. Otherwise it calls `Image.FromFile` on the same string. Template loading calls `m_dsTemplate.ReadXml(FileName)`. Template saving reopens the background image. With SaveWithContent it also checks and copies each item's `r["FileName"]`. Paths are stored lowercased, probably a habit from Windows. On a case-sensitive file system, "…/eigene calvato projekte/foto.jpg" does not exist, so every one of these calls misses. The background quietly disappears and copied content is skipped.

I won't stop storing lowercased paths. Existing project and template files already contain them, so I have to cope with what is on disk. I'll resolve paths at the point of use instead. A helper in ImageTools, `ImageReader.ExistingPath`, returns the path unchanged if it already exists. Otherwise it resolves the parent directory recursively and picks the entry that matches the last component without regard to case. It falls back to the input, so callers behave as before when nothing matches. On Windows the first existence check succeeds, so behaviour there stays the same. I wrap every disk-facing use in this class. The check and the open both go through it, so they agree.

Some edge cases. Empty or null paths pass through unchanged. Backslash-separated paths are converted before splitting, because stored paths use '\\'. If two entries differ only by case, the first case-insensitive match wins, which is acceptable here. In template saving, the extension and the derived copy name are still computed from the stored string. Only the copy source is resolved, so copied files keep their template-based names. The destination built with TemplateDirectory + "\\" stays as it is.

The same resolution is needed elsewhere. The item control that loads a dropped file and `WriteImageForDelivery` get the same treatment, and other loaders probably need a look too. A test should build a folder with capitals, drop a capitalised image, and save a template with content and the project. Then it should reopen the project and check that the item's FileName is not empty. After packing, dropping the template onto another page should also produce an item with a FileName.